The object-type selection form used for DML operations no longer builds. Its designer partial wires button clicks, the label checkbox, the external-ID text box, the object list selection and form closing to handler names that the code-behind does not define. It also subscribes a Load handler and imports the CoreSforce namespace, and neither appears to fit the class any more. The two helper calls at the bottom of the file name methods that probably no longer exist either. The form should compile again and each control should reach the handler meant for it, with no change to how the form looks.

Right now the designer half of SelectObjectTypeForDML hooks every event to a short opaque method name: OO5pGIfIa2, gQ0pN48Gkx, meqpUTE1gJ, T6QpQ6s8T5, FnspbgEhBw, Iu9pjKHmo0, n0ipw7vwVg and rpIpiHvImg. RunPendingStep calls SUypfMnIEt() and OnAsyncCompleted calls REupkguAui(false). The other partial defines the fields this file touches, such as Dv4pxXwBl2, ja6pgfTCD7, j1apd67NTS, Qnmp3EIDvj, qsEpoYegWp and i2GpHXohol, so the control references line up. The handler and helper names are the part that no longer matches. The code-behind probably names its handlers descriptively, which breaks the build at every subscription.

The fix I want is to point each subscription at the method that exists, not to rename the methods back to match the designer. The readable names carry meaning, and the code-behind is the source of truth for behaviour. Based on what each control does, ja6pgfTCD7's Click goes to Object_CH. The close button j1apd67NTS goes to BttClose_Click, and the hidden Qnmp3EIDvj goes to BttSelectObjectType_Click. The checkbox goes to ChkBxLabel_CheckedChanged, the external-ID text box's TextChanged goes to CtrlExternalID_CheckedChanged, and the list's SelectedIndexChanged goes to LstObjects_SelectedIndexChanged. FormClosing goes to SelectObjectType1_FormClosing, and the two helpers become CloseForm() and EnabledDisabledOperationControls(false). I still need to confirm each of these exists with the matching signature in the code-behind before relying on it.

Two pairings look odd, but I keep them because they compile. CtrlExternalID_CheckedChanged is wired to a TextChanged event. That works because both use the plain EventHandler signature, though I should check that its body suits text edits. j1apd67NTS and Qnmp3EIDvj also share the same text resource index, 5746. That is consistent with one of them being invisible, and I leave both text lookups untouched. None of the size, tab index, tooltip or Text assignments move, so the layout stays as it is.

The Load subscription needs a decision. I drop it rather than invent an empty rpIpiHvImg. Keeping a stub would hide the fact that no load logic is wired, and adding a new load method would add behaviour. The risk is that some initialization really did happen on Load, such as filling the object list, which the loadingObjects-style state in the other partial hints at. I need to check that this work now happens in the constructor or another entry point, or the list will open empty. The CoreSforce using directive goes too, since nothing left in this file needs it. If the build complains, I'll restore it.

Beyond this file, the sibling partial has to expose exactly these handler names. Other forms are being wired the same way, for example the one whose Cancel button and one of its two Close buttons both route to cancelButtonClick. So I should build the whole project rather than this form alone, to catch any handler that is still missing.

For testing, the first bar is a clean compile. Beyond that, a form-level test should open SelectObjectTypeForDML and check four things. Clicking the close button ends up in CloseForm. Changing the list selection triggers LstObjects_SelectedIndexChanged. Toggling the label checkbox and typing in the external-ID box each reach their handlers. Closing the form runs the FormClosing handler. I'd also check that the object list is populated on open, because the Load hook is gone, and that after an async operation completes the operation controls end up in the disabled state that EnabledDisabledOperationControls(false) sets.